Many handlers in the trading codebase still have placeholder parameter names such as _arg1, _arg2 and _arg152. In ApplyRowPrice, which sets the price of a board-tab item, the RowPrice argument is called _arg1. That tells a reader nothing about what the value is, and it makes the code harder to follow and review. The parameters should get descriptive names, and behaviour should stay exactly as it is.

In ApplyRowPrice the code switches on the Tag of its RowPrice argument. For tag 0 it casts the argument to RowPrice.RPSasi and reads its item as the price. It sets the button group to Sasi and writes that price into _nBox.NumOpt. An unrecognised tag goes to the F# failwith path with the message "FXTuujouVM.rpF:unknown v=%A", and the argument is passed to Invoke for formatting. The argument is named _arg1 in every one of these places. The name says nothing about what the argument holds, so I am renaming it to rowPrice to match its type and role.

The fix is a pure rename inside the method. It touches the parameter declaration, the switch expression, the RPSasi cast and the argument passed to Invoke. I am deliberately leaving the logic alone. The duplicate NumOpt assignment stays, and so do the format string and the case handling, so this stays a no-risk readability change and not a refactor. C# callers can use named arguments, so I still need to check that none of them passes _arg1 by name. ApplyRowPrice is internal, which keeps that search to this assembly. The sibling ApplyRowPrice that uses the DerivTuujouVM message gets the same rename, as do the other callback Invoke overrides with _argN names, so the naming stays consistent. Existing tests should pass unchanged. It is worth pinning that tag 0 still sets Sasi and the price, and that an unknown tag still throws with the same message.